The baby training panel code is hard to follow because its local variables have vague names. In the attribute-building routine, the feed-reply handler and the floating message display, locals such as `obj`, `str` and `text` say nothing about what they hold, and `obj` means a table row in one place and a feed reply in another. Please rename these locals so each name says what it holds. Behaviour must not change: the attribute text, power value, exp-gain messages and auto-training must work exactly as before. The goal is to make the level-up and exp logic easier to review safely.

Three methods in this panel use generic local names. InitAttr walks `tem`, a jagged uint array where each row holds a property id at index 0 and a value at index 1. It calls each row `obj` and builds the display string in `str`, which it then assigns to `attr.text`. The message handler's case 2 casts `param` to LoveBabyFeedMsg_77_7 and also stores it in a local called `obj`. It reads `obj.level` and `obj.exp` to work out the exp gain, then passes them to UpdatedExp, looks up SysBaby by level for InitAttr, and calls UpdateLeftItems. The floating-message code stores the result of SetMessage in `text`, right next to members like `attr.text` and `power.text`.

The name `obj` is the real problem. It means a table row in one method and a network reply in another. The feed handler is also the hardest part of the file, with its level-up branch, unsigned subtraction and strict ordering around ChangeMessage and UpdatedExp. A reader has to stop and work out what `obj` is before they can follow the logic. I will rename the row to `entry`, the accumulated string to `attrText`, the cast reply to `feedMsg`, and the SetMessage result to `message`.

I am deliberately keeping this to a pure rename. The existing comments point at real hazards: babyVo can be null when the level table lacks CurrentLevel+1, `feedMsg.exp - CurrentExp` can wrap, and ChangeMessage reads CurrentExp and CurrentLevel before UpdatedExp overwrites them. Fixing any of those would change behaviour and needs its own review. Mixing a fix into a rename would hide it. I am also not changing the loop form, the ordering, or the `as` cast with no null check. Only the names change, and everything else stays the same.

These are all method locals, so no callers or other files are affected. I do need to check for shadowing. `feedMsg` is declared inside a switch case, and C# gives every case of one switch a shared scope. So I must make sure no other case, and nothing in the enclosing method, already declares `feedMsg`. The same applies to `babyVo` and `babyVo2`, which I leave as they are. `entry`, `attrText` and `message` must not clash with any field the code is meant to reach inside those methods. For example, if the class has a `message` field that the floating-message code uses, the new local would hide it. I will grep for each new name before settling on it. I also need to update every use inside each scope, or the code will fail to compile, which is the safe way for a mistake to show up.

A test only needs to prove that nothing changed. For InitAttr, given a fixed `tem`, `attr.text` and `power.text` should match what they were before. For the feed handler, replay a same-level reply and a level-up reply, for example cached 80 of 100 with a reply of level+1 and exp 30. The reported gain should still be 50, and CurrentLevel and CurrentExp should update afterward. The floating message should still show the text and type from SetMessage and `times`.